In the shop window, a slide of about 60 px across a Buy button is taken as a scroll, so the purchase never opens. Slightly shaky taps get swallowed. Medium slides like that should still count as a tap, and only clearly long slides should scroll the list.

Right now the scroll list decides between tap and scroll by how far the pointer travels. The test pins this down: a 12 px drag on Btn_Buy opens MessagePopup, and a 60 px drag does not. The cutoff therefore sits somewhere between 12 and 60 px. That is tight for a finger, and it is probably a fixed pixel amount that does not account for the screen's size or density. I still need to find where the threshold lives in the scroll and button press handling and see how it is measured. I want the tap tolerance to grow rather than disabling scrolling over buttons, because the list still has to scroll when a drag starts on an item.

The test already slides vertically, along the scroll direction, which is the case that matters. I'll move its two cases so they bracket the new cutoff. A 60 px slide must now open MessagePopup. A 200 px slide must still scroll and open nothing. Between the two drags the popup is dismissed with Btn_OK, so that one can't mask the other.